On every timer tick, the print queue monitor leaks native spooler handles. The print server, the queue collection, each queue and each job collection are never released, and if a log write throws, the writer is left open. In a long-running service these handles pile up. Each pass should release every resource it opens, including when a pass fails.

Right now the tick handler creates a LocalPrintServer, enumerates GetPrintQueues(), calls Refresh on each queue and walks GetPrintJobInfoCollection(), but disposes none of them. Those objects wrap spooler handles, so each pass leaves handles open until finalization. The same weakness is in the file logger: if WriteLine throws, the StreamWriter is never closed. I'm wrapping the server, the queue collection, each queue and each job collection in using blocks, and putting the writer's Close in a finally. This keeps cleanup correct when printJob.Cancel() throws and control falls to the outer catch, which ends the pass. I prefer this over a single broad catch-and-close, because that would miss handles opened partway through the loop.

The tests need a way to count open spooler handles through the test seam. Probably SpoolHandle in the test double's System.Printing namespace does this, and that needs a look. The tests should then assert zero open handles after a normal pass and after a pass that hits an error, where the timer must still be re-enabled.